The shared singletons are reached through a static member called `diff`, for example `CardAtlasRegions.diff`, `VarAssetTypeManager.diff` and `DialogueController.diff`. The name says nothing about what it holds and confuses anyone reading the card-drawing code. The shared instance should be reached under a clear, conventional name everywhere, including the tests.

Every technique act that draws cards onto Spine attachments looks up the region by indexing `CardAtlasRegions.diff` with a card. That includes CopCutAct, MirrorAct, ShinerAct, StackHiddenAct, DemonstrationDealAct and others. The same odd accessor name shows up on `VarAssetTypeManager` and `DialogueController`. Nothing behaves wrongly. The name just hides that this is the singleton accessor. I'm renaming it to `instance`, which is the usual Unity idiom, and updating every call site in the same change. A compatibility alias would keep two names alive for no gain, because all the callers belong to the project.

In this test file only the two assertions on dealt card regions touch the accessor. The four cardblank slots and the TopCard still have to resolve to the same `Sprite`/region objects that the atlas singleton returns, and the `Assert.Equal` check on the slots and the `Assert.Same` check on the TopCard stay as they are. Other files not covered here probably still reference `.diff`, so a project-wide search and a compile are what confirm that nothing was missed.